On the TM8100 tier, the channel label field can only be reached under the identifier DSDBM_CHANNEL_LABEL. Other channel fields and other tiers use the name ChannelLabel. Shared features reach channel labels by ChannelLabel, including the zone workbook import and the tests that read labels back after an import or a radio read. On this tier those lookups do not resolve. The channel label should answer to ChannelLabel, like ChannelRxFreq does, so the same code works across tiers. Reading, writing, adding and deleting channels by that name should behave as they do today.

Right now the TM8100 provider's channel table exposes its label column under DSDBM_CHANNEL_LABEL. The receive frequency in the same table is already ChannelRxFreq, and HiddenChannel is also a readable name. The label is the odd one out. The zone import code and the UI checks ask for ChannelLabel, ZoneLabel and GroupLabel. The in-memory zone fixtures build their channel tables with a ChannelLabel column. So anything tier-neutral that looks up the label by UIID probably misses it on TM8100. The cause is the name in the tier's field definitions, not the provider logic.

I want to fix the name at the source, so the field itself answers to ChannelLabel. The other option is an alias or translation step in each consumer, such as the import or the UI helpers. That spreads tier knowledge into generic code and has to be repeated wherever a label is read. Renaming the UIID in the tier data keeps get_Field, AddRecordByUIID and DeleteRecordsByUIID working unchanged, because they look fields up by whatever name the definition carries. I still need to check whether anything persisted, such as a saved .m8p file or layout metadata, stores the UIID string. Saved files should still load after the rename. The round-trip test already covers saving and reopening through the provider.

Other DSDBM_ names stay as they are. DSDBM_CHANNEL_PROG_SIGNALLING_ENABLED is still used in the channel-page check. I am not renaming the whole family here, only the label that shared code depends on. Any page or control bound to DSDBM_CHANNEL_LABEL has to move to the new name, or its field binding will come up empty. I should search the UI page definitions and resources for that string before calling this done. The same goes for the interrogation and read-radio path, whose test reads the label back after programming.

The edge cases are the record operations keyed by the label UIID. AddRecordByUIID("ChannelLabel") has to grow the channel table. Items[5] should end up with three records. DeleteRecordsByUIID followed by Rollback has to restore the two records and the committed "Depot" value. The HiddenChannel and signalling fields must keep the same record count as the label field. That shows they really sit in the same table, and the renamed field has not ended up somewhere else.

In the tests, every DSDBM_CHANNEL_LABEL lookup in the provider tests and the radio read test becomes ChannelLabel. The expected values stay the same: "Channel 2" from the data file, "Depot" after the edit, and the 451000000 and 450125000 frequencies. That way a pass shows the rename changed nothing but the name. The messenger should stay empty on load and save. If the old identifier were still in some field definition, it would probably show up as a lookup failure there.

The tests should pin down several things. The shipped data file reads back under ChannelLabel. A label written through the new name survives save and reopen, and survives copy to another provider and commit/rollback. The channel count taken from ChannelLabel matches the other per-channel checkbox fields. Beyond this file, the zone import path should fill ChannelLabel from the workbook, with "Depot" and "Yard" in the first zone. That ties the rename to the reason it is needed.